The library gallery editor misbehaves in several small ways. With no item selected, the default action rule refuses everything except adding, although the default is meant to allow all actions. Asking to refresh the gallery environment without repopulating still repopulates. After a repopulate, the previously selected item is not reselected and the requested default item is ignored. When duplicate names are not allowed, typing a duplicate name still writes it into the item, so leaving the box "reverts" to the duplicate. Each of these should behave as its parameters and comments say.

The default ActionAllowed delegate is introduced by a comment saying that by default everything is allowed for everyone. The null-item branch contradicts that: it returns true only for ADD_ITEM. For a real item it allows remove, rename and add and refuses the rest for service items. The service-item restriction is deliberate, so I keep it. The null case has no service flag to protect, so it should just return true. I also reword the inline comment so it no longer describes the old rule.

UpdateMainGalleryEnvironment takes PopulateGalleryEnabled but calls PopulateGalleryLibrary unconditionally, so callers that pass false still pay for a full rebuild and lose the current gallery state. I wrap the call in the flag. The button-enabling calls (move up, move down, delete and the rest) still run either way, because those depend on the current selection and not on a rebuild.

PopulateGalleryLibrary already reads the compact file name of the selected gallery entry before rebuilding and sets SelectedItemFound when a new entry has the same key, but it never uses that result. It also never touches DefaultItemCompactFileName, even though the parameter is passed all the way down. I keep a reference to the matching new gallery value. After the rebuild and the width adjustment, I apply the default through UpdateDefaultItem when a name is given. Then, only when the caller gave no explicit item, I reselect the remembered entry. The existing "select item" block still handles an explicit item, so an explicit request always wins over restoring the old selection.

The match condition needs tightening. When nothing was selected, SelectedItemCompactFileName is null, and a null map key would wrongly count as a match. So I require selectedItem to be non-null. I also stop after the first hit so a later entry with the same key cannot replace it. I need to check that UpdateDefaultItem is safe to call right after the source is rebuilt, and that restoring the selection does not fire handlers that expect a different order. Those handlers probably include the name box sync.

The name handler, in the no-duplicates branch, writes the typed text into CurrentItem.Parameters.Name, scans for an existing name, and writes the typed text again. The duplicate only triggers the error tip. The Leave handler then "restores" CurrentItem.Parameters.Name, which by then is already the duplicate, so the revert does nothing. I remember the name before the edit. The typed text is still assigned before the scan, as now, but the final assignment picks the previous name when existName is true. That way the item only ever holds an accepted name, and Leave truly reverts. I update both comments to match, since they currently describe the old always-write behavior. The AllowDuplicateNames branch stays as is.

Tests should pin down several behaviors. ActionAllowed with a null item should return true for every action. A service item should still be refused for actions other than remove, rename and add. UpdateMainGalleryEnvironment with PopulateGalleryEnabled false should leave the gallery source untouched but still refresh the buttons. Repopulating with no explicit item should keep the same logical item selected, and with an explicit item should select that one. A given default file name should mark that item as default. Finally, typing a duplicate name should keep the old name on the item, show the error, and restore the old text on Leave.